When the Settings dialog's OK is pressed with a Baud or Passkey value that cannot be read as a number, the error is reported but fields entered before it, such as the COM port, are already applied. A rejected OK should change no setting at all.

Today the OK handler writes each field straight into WB.COM and WB as it goes. PortName is set first, and only then is BaudText converted with Convert.ToInt32. PasskeyText is converted later still, with Convert.ToUInt16. A bad baud therefore throws after the port name has changed, and a bad passkey throws after port, baud, transfer mode and priority have all changed. The catch then probably reports the error, and the dialog stays open because this.Hide() is never reached. The user is left with half-applied settings behind an error message.

The parsing steps are the only ones here that can fail on user text. I can convert baud and passkey into locals before any assignment, then assign from those locals. The combo-box and checkbox reads only compare or copy values. Validating each field in its own way would be more work for no gain. A test should set a new port with baud "abc", press OK, and dismiss the reported error. It should then check that PortName is unchanged and the dialog is still visible. Finally, correcting the baud should let OK apply the new port.